Code that deletes or links database entries has to cast them to side interfaces such as IDatabaseDeletable, INamableObject or IDataEntryLinker first. These casts add noise, and an `as` cast can fail quietly as a null reference. Callers should be able to call these members directly on IDataEntry.

Today, DeleteMediaReference casts the result of MediasIdx.Child(...) to IDatabaseDeletable before calling Delete. The rollback in CreateMedia does the same to idx_entry when idx_entry_finalized is false. Elsewhere the same pattern appears with IDataEntryLinker, for HardLinkTarget, DeleteKeyOnDeleteLink and DisableHardLinkRedirect, and with INamableObject for Name. The `as IDatabaseDeletable` form in the listers is worse than a hard cast: if an entry did not implement the interface, the call would fail with a null reference rather than a clear cast error. The cause is probably that IDataEntry does not expose these members itself, so every caller has to cast to reach them.

I am assuming those members now live on IDataEntry, or that it inherits the side interfaces. That needs checking before I drop the casts. Once it holds, the casts are redundant and I remove them everywhere they appear. Delete behaviour should not change: the existing MediaExists guard and the idx_entry_finalized rollback condition stay as they are. A test should check that DeleteMediaReference still removes the index entry, and that a failed CreateMedia leaves MediaExists false.